The dig task, and other gameplay code, start visual effects through several unrelated identifier sets: FXType, FXList, StaticFX.FXNames, GameFXType, FXTag, FXSystem.FX, FXSystem.FXType. There is no single set of named effect ids. Every caller should use one shared set of named ids, kept apart from the numeric ids the data tables use. Then no two effects map to the same prefab, and digging stone shows its dig and dig-end effects correctly.

Today TaskWatchDigStone starts its effects with a bare FXType.DIG and FXType.DIG_END. It places the dig effect halfway between the rock cell's centre and the worker, and the end effect at the rock cell's centre. Other callers each reach for a different enum name. The effect system works by prefab index, and the data tables pass raw ids from 0 to 57. Named ids that can land in that range may collide with table entries or with each other. I am putting every named effect into FXSystem.FX_TYPE, numbered from 58 up, so the named ids never share a slot with the table ids. Adding more parallel enums would only keep the confusion going.

In this file the change is only the qualifier. I switch to FXSystem.FX_TYPE.DIG and DIG_END. The position arguments stay the same. StartFX has an FX_TYPE overload that takes a Vector3, so no cast is needed. Callers that cast to int still go through the int overloads. The other callers (saw trap, fire, fire extinguishing, food, equipment, revive, lightning rod, attack jump) need the same rename. The old enum types probably need removing once nothing refers to them. A test should check that DIG resolves to a prefab index of 58 or higher. It should also check that starting it returns a pooled instance placed at the given position.